The dividends grid panel has no toolbar of its own. Edit, delete, add document, show document and distributions can probably only be reached from the row menu, and the date range controls are missing from the panel. The panel should have a bar that offers these row actions and the date range. That would make it work like the other income and trade grid panels, which are getting the same bar.

DividendsGridPanel already has the listeners for each row action: _EditDividendBarButtonListener, _DeleteDividendBarButtonListener, _AddDocumentBarButtonListener, _ShowDocumentBarButtonListener and _DistributionsBarButtonListener. It also has the button name ids, and _SetControlsBasedOnSelection and _UpdateShowAllBarButtons, which are meant to enable and disable bar items. Nothing puts a bar on the panel yet, so those helpers have nothing to act on. The base class GridViewPanelBase provides AddPanelBar, AddRowActionBarItem and AddDateRangeBarItems. I will use them in one private setup method, as the sibling panels do, rather than building the bar in the constructor. Each row action reuses its existing name id and listener. The date range items are bound to _gridViewPanelModel.DateTimeRange.

The setup method still has to be called during initialisation, probably before the property linkings. Otherwise the selection and ShowAll handlers will reach for items that do not exist. That is risky if they look items up by name. I also need to check that the bar item names match what _SetControlsBasedOnSelection expects. I am not adding a refresh item here, unlike every sibling. A test should check three things: the five row actions start disabled, they become enabled once a row is selected, and the date range items follow ShowAll.